When the Manager kicks a user out, the status line names no command, because kick-out has no text among the known commands. It should read "踢出用户", taken from the shipped language pack like the other command names. There should also be a check that the pack shipped beside the Manager's build really supplies the texts the code looks up by key alone.

The command-name switch maps each method code to Text with a key and a Chinese fallback, for example MOD_USER and DEL_USER. Kick-out, code 0x00022007, has no case, so the status line has nothing to say for it. I will add a case using the key KICKOUT_USER with the fallback "踢出用户". There seems to be no named constant for that code next to the others, so I will use the literal. The ElleVo test for the online page will then wait for the status line to contain that text after buttonKickOut_Click.

Texts fetched by key alone through ConvertDynamicString have no fallback, so they depend on the pack that ships with the build. A new test will load SimpChinese.lang through a relative path from the test's base directory into 001_ElleVo/bin/Debug/Language. It will assert that CuSession_LoginServerSuccess gives "登录服务器成功". I still need to check whether the pack already contains a KICKOUT_USER entry.